The home screen's scouting and sharing flows have no play tests. The tests need two things that are missing today: starting a game with a chosen set of owned cats, and capturing what the game prints, such as share posts. The aim is to pin down scout pricing, team limits, refusals and share output.

Play is the base class for play tests. It drives the game through Tap, Wait and GM, and in Dispose it checks Engine.exceptions and deletes the save directory. A test has no easy way to seed the cats a player owns before Start. The game keeps them in three int arrays in PlayerPrefsX, under "PlayerPrefsCharacters", "PlayerPrefsWaitCharacters" and "PlayerPrefsCharactersLv". I'll add a protected Cats helper that writes all three together. Each array gets padded with zeros to 18 entries, so a test only lists the cats it cares about by index, for example count 3 of cat 0. Values longer than 18 would make the pad size negative and throw, which is acceptable for a test helper.

For sharing, the game probably writes lines like "[share Twitter] …" to the console. A helper that redirects Console.Out into a StringWriter lets a test count those lines. It is simpler than hooking the share code. Redirection is process-wide, so Dispose must put back a standard-output writer with AutoFlush before anything else. Otherwise later tests would print into a writer nobody reads. The tests should then check the scout cost, fish, owned count and the dOver/dAlready dialogs, and the share-post count and image file.